In VmdcService, UpdateParticipantChange has misleading local names. The parameter is called monitorInfoResponses, plural, though it holds one MonitorInfoResponse. The participant list is held in a variable called resp, which reads like a response object. Anyone reviewing or changing the participant-sync logic has to stop and work out what each name means. I'd like the names to say what they hold, with behaviour left exactly as it is.

UpdateParticipantChange takes one MonitorInfoResponse and looks up a participant in _vmdcParticipants by Id. If it finds one and the incoming GridId is -1, it removes the entry. If the monitor id, the name (compared ignoring case) or the grid differ, it overwrites those three fields. If nothing is found and GridId is not -1, it adds the response to the list. Each of these paths sets entryUpdated, and the change notification depends on that flag. The logic is fine; the names are the problem. The plural monitorInfoResponses suggests a collection, and resp hides the fact that it is the participant list itself.

I'll rename the parameter to monitorInfoResponse and the local to participants. I'm keeping the local alias rather than using _vmdcParticipants directly so the rest of the method stays structurally identical. It is only a reference to the same list, so Remove and Add still mutate the field. Every comparison keeps the same sense: GridId == -1 leads to removal, GridId != -1 leads to addition, and the three-field inequality triggers the update.

Only the parameter name changes, not the signature, so callers are unaffected. I should still check that no caller passes arguments by name, and it's probably worth grepping for other uses of the old spelling. Existing tests for the remove, update, add and no-op cases should pass unchanged. That includes the point that a case-only name difference produces no notification.